Lua scripts need to load an asset out of a bundle and get the result back in a Lua function, together with an extra argument of their choosing. This path has no test coverage yet, so a broken callback or a lost argument would go unnoticed.

The existing asset test, LoaderGivesClones, checks only the C# side of AssetBundleLoader. Down with the clone flag returns an object that is not the instance from ResourceMgr.LoadImme, and the clone can be found in the scene. A path that does not exist returns null. Nothing checks that Lua code can ask the loader for an asset and receive it. I am extending this test rather than writing a separate one because Boot() has already set up the loader. I am also renaming it so the name covers both halves.

The test creates a LuaState and defines a function that stores res.name and the argument in globals. It then requests "row" from "ui/list" through the Lua-facing load call, passing lua.GetFunction("loaded") and "t1". The load is probably not synchronous, so I advance the engine a few frames before reading the globals. The test pins down two things: the callback receives the loaded object, so its name is "row", and the user argument arrives unchanged as "t1". The LuaState is disposed at the end. A matching test in the SDK suite covers Lua callbacks registered there.